Several UI test classes each carry their own near-identical private helpers: one writes a small .fsh file of sample-coloured images into a work folder, the other writes a PNG of a single colour. The copies have drifted. They use different default sizes, different frame widths, and one draws no frame at all. That makes the tests harder to read and easy to break when one copy changes. I want every test class that needs these sample files to produce them the same way from one shared place, with the existing assertions still holding.

In this test class the setup builds its archive from a private Fsh(name, images) method. It writes an .fsh of 8x8 images, coloured by GameFolder.Colour(name, i), into m_Work and returns the path. A private Png(name, color, width = 16, height = 16) draws a white background with the colour filled 2 pixels in from each edge and saves it as PNG. Another test class has the same Fsh almost word for word, plus a Png with a single side parameter defaulting to 8. A third paints the whole bitmap and whitens only pixel (0,0). A fourth makes a 4x4 solid PNG with no white at all. These are four variants of what is really one fixture.

The Fsh builder already relies on GameFolder.Fsh and GameFolder.Colour, so GameFolder is the obvious home. I'll add a static FshFile(folder, name, images) that does the same thing with an explicit folder. I'll also add a static Png(folder, name, color, width = 8, height = 8) that clears to white and fills the colour with a 1-pixel frame. Passing the folder explicitly lets this class pass m_Work, the viewer tests pass m_Folder, and the class with the colour-named helper pass m_Game.Data. An instance base class could hold the helpers instead, but these test classes don't share one, and GameFolder is already the static toolbox they all use.

The frame matters. Some viewers key out the colour of the corner pixel, so the corner has to be white and the sampled area has to be the fill colour. With a 1-pixel frame on an 8x8 image, the fill covers the inner 6x6. The viewer test reads GetPixel(1,1), which lies inside that fill. The old 4x4 solid image gave Green there too, but it had no white corner. So I need to check that the control under test does not now key differently. A white corner being keyed out should not affect an interior pixel.

The default size in this class drops from 16 to 8. The calls for the kit texture and the jersey numbers pass no size, so they will now import 8x8 images with a 1-pixel frame instead of 16x16 with a 2-pixel one. The assertions compare Plain(colour) against Pixel(...) of the resulting texture or font. I need to look at where Pixel samples and whether the import rescales. If it samples a fixed coordinate, that point has to stay within the fill after any resizing. The mini kit calls pass 64x64 and 128x128 explicitly, so only their frame width changes.

Elsewhere, the class that painted the whole bitmap with one white corner now gets a framed image of its chosen size. That's fine as long as its checks read interior pixels, but it still needs a look. Once the local helpers go away, the System.Drawing and imaging using directives in these files may become unused, though Color is still referenced. The new GameFolder methods fully qualify the System.Drawing types, probably because that file doesn't import the namespace, or because Fsh is already a method name there.

No new test is needed. The existing assertions are the specification. The kit texture should still read as plain red, the second armband image should still match its sample colour, and the imported mini kit and jersey font should still read yellow and orange. The teal mini kit should survive save and reload. The stadium grass, net and texture, and the viewer's accept and reject behaviour, should keep their colours too. If all of these still pass with the shared helpers, the consolidation has preserved behaviour.